In the handler that takes a receipt out of a remesa, the local variable holding the receipt's description is called `Mzzzz`. The name says nothing about what it holds, so anyone reading or maintaining this code has to work it out. It should have a descriptive name, and behaviour must stay exactly as it is.

Right now the handler calls `Rcbl.Msg(GtB.Seleccion)` before `ExtraerReciboDeRemesaNumero`. As the comment says, this is done so the message describes the receipt while it is still in the remesa. The result goes into `Mzzzz`. That string then prefixes the error entry added through `pro.ErrorAdd`, the info entry added through `pro.InfoAdd`, and the success text passed to `XtraMessageBox.Show`. The name `Mzzzz` is unclear and hides the fact that this is the receipt's text. I'll rename it to `reciboTexto`, which matches the Spanish naming around it (`ReciboVO`, `Recibo`).

This is a pure rename of a method-local variable. No other file is affected, so I only need to update its three uses in this method. The order of the calls stays the same: the description is still captured before the extraction. The concatenated strings, including " ERR [" and " Extraida de la Remesa", stay identical. Nothing new needs testing. A build plus a quick manual extraction, once successful and once failing, would confirm the log entries and message boxes read as before.